When a span starts and ends in the same tile, or runs across several tiles, the per-tile contributions come out wrong. The start tile is credited out to its full width even when the span ends inside it, and the closing piece lands in the wrong tile or is added twice. Each tile should receive exactly the part of the span that falls inside it.

In this branch the span's start sits in tile1 at offset xx1, and its end sits in tile20 at offset xx20. Today tile1 always gets xx1 up to tileWidth. The loop that fills whole tiles stops before tile21, and the closing piece, 0 up to xx20, goes into tile21 whenever tile1 <= tile21. The end offset xx20 belongs to tile20, not tile21, so the closing piece is indexed against the wrong tile. Also, when the span begins and ends in one tile, that tile gets both the run to the right edge and the 0 to xx20 piece. That double-counts it.

I'm keeping the end index and the end offset together on tile20. If tile1 equals tile20, the start tile gets only xx1 to xx20, and the closing add is skipped because it now runs only when tile1 < tile20. Otherwise tile1 runs to the edge, the tiles strictly between get full width, and tile20 gets 0 to xx20. The same-tile case matters most. I still need to check that tile21 stays correct wherever else it is used. Tests should cover a span inside one tile, spans across two tiles and across three or more, and check that each tile's accumulated length adds up to the span's total.